Mission reward rows only show an icon and count for gold and diamond rewards. Rewards of types 5, 7 and 19, and partner rewards (type 4), show no proper reward entry. Players should see every reward a mission gives, so each of these types needs its own icon or label with the amount.

Today the reward loop in Item switches on each reward's m_itemtype. Only types 1 and 3 go into the currency branch, which sets the gold sprite to "ui_golds" or "ui_button_leg", writes "x" plus the count and activates the sprite. Types 4, 5, 7 and 19 never reach that branch, so they probably end up blank or in whatever the later cases do. The fix that fits the code best is to let 5, 7 and 19 fall into the same currency case and pick their sprite by type: "ui_gem" for 5, "activepoint" for 19, and "9015" for 7. Sprite "9015" comes from the item atlas, so for type 7 I also set the atlas through UILogicHelper.GetAtlasByName("Atlas_Items"). A separate case for each type would mostly repeat the same lines.

Partner rewards (type 4) have no icon here. That case only writes the localized "PARTNER_NUMBER" string followed by the count. In the mission panel test, a main-mission row with reward type 19 and count 6 should show "x6" with the "activepoint" sprite. A type 7 row should be checked for both the atlas name and the sprite name.